A card with 0 exp is reported as level 2 instead of level 1, because the cumulative exp needed for level 2 works out to 0. Every level threshold should require the full fractional amount of exp, so a level is only reached once it is actually earned.

The cumulative-need formula in CalculatingFormula computes maxExp * (lv^3 - 1) / (levelCalcNum - 1) and floors the result. It returns 0 for lv <= 1. With maxExp 10000 and a max level of 60, level 2 needs 10000 * 7 / 215999, which is a fraction below 1, so flooring gives 0. GetNextExp then probably treats 0 exp as already meeting level 2. Every other threshold is also shaved down by up to one exp. I could special-case level 2, or make the comparison in GetNextExp strict. But switching Floor to Ceiling fixes every boundary the same way. The top level still divides exactly, so level 60 needs exactly maxExp and stays the same.

In the test, level 25 now needs 724 instead of 723 and level 26 needs 814 instead of 813. So 750 exp still lands at level 25, and the remaining exp becomes 814 - 750. I also want to pin down that 0 exp gives level 1, and that the max-level case still reports level 60 with 0 exp. Other callers of the need function shift by one exp at most, and they still need a look.